Two code paths leak native or OS resources when something goes wrong. When reading the executable path from the registry fails, the opened registry key is never closed. When decoding the OOBE completion date, the unmanaged buffer is never freed, and on failure it is lost for good. Both should always be released, whether the operation succeeds or throws, so repeated calls don't slowly leak handles and memory.

In the method that reads an application path from the registry, `key.Close()` sits inside the try block after the string trimming. If the read or the `Substring`/`LastIndexOf` step throws, the catch returns `String.Empty` and the key stays open. I'm moving the close into a finally block guarded by `key != null`. The guard matters because opening the key may itself fail or return null. That way the handle is released on the normal path, on the early return from catch, and on any other exception. A `using` block is another option, but `key` is declared outside the try and `val` is read after it, so a finally fits the existing structure with the least disruption.

In the OOBE date code, `Marshal.AllocHGlobal` allocates a buffer that is never passed to `FreeHGlobal`. So it leaks on success too, not only when `Marshal.Copy` throws on a value shorter than `size` bytes. I'm wrapping the copy and `PtrToStructure` in try/finally and freeing the pointer in the finally. The struct is copied out by value before the free, so formatting `_ocd` afterwards is unaffected, and exceptions still propagate to the existing logging. For tests, I'd check that a short binary value still throws and gets logged, and that a valid 16-byte value still produces the unpadded "2015-3-7" style date.